Voiding a single payment on a loan instalment currently voids the finance entries of every payment made to that instalment, not just the one being cancelled. When a loan itself is voided, the disbursement entry is not reliably voided either: the code targets an unrelated origin reference instead of the loan's own disbursement entry. Cancelling one payment should leave the other payments' entries active, and voiding a loan should void exactly its recorded disbursement entry.

Today, cancelling a payment calls AnularPorOrigenAsync with ModuloOrigen.AMORTIZACION_PRESTAMO and the instalment's IdCuota. Payment entries are registered under the instalment id, so this reaches every entry for that instalment. A partial payment followed by a second one on the same cuota therefore loses both entries when only the first is cancelled. The loan-voiding paths have a similar problem. After voiding by the loan id, they call AnularPorOrigenAsync(PRESTAMO, 0), which hits origin reference 0 rather than the disbursement entry. Yet the loan already stores IdMovimientoFinanzasDesembolso, and each payment stores IdMovimientoFinanzasRef.

Since each entity keeps the id of its own finance entry, I'll void by that id through AnularAsientoPorIdAsync instead of by origin. Narrowing the origin filter isn't an option, because several payments share the same cuota origin. One path already checks IdMovimientoFinanzasDesembolso.HasValue. The other path and the payment path call .Value directly inside try/catch blocks that swallow errors, so the InvalidOperationException from a missing value would be silently ignored. I still need to check whether those paths can run with a null id. The test should register two payments on the same instalment, cancel the first, and then assert that the first payment's entry is inactive while the second payment's entry stays active.